Opening a profile shows the wrong photo cells. A visitor should see only the slots the viewed player has bought, while the owner should see all four cells, including the unbought ones. Today the cells shown depend on whichever profile was open before, so a profile can show another player's cells. The profile test should cover both the visitor's view and the owner's view.

In ProfileScript, the photo loop activates one cell per `photo_slot_count`. Cells past that count are hidden again only when `IsMyInfo()` reports someone else's profile. But `target_uid` is assigned only after the loop, so `IsMyInfo()` inside it still compares against the previously shown uid. The first profile after another one is therefore judged by the wrong owner. The fix is to set `target_uid = _uid` before the loop. The loop then runs to 4 when `IsMyInfo()` is true and to the slot count otherwise. Moving the assignment is simpler than passing `_uid` around, because every `IsMyInfo()` call then agrees. The scene description also probably needs a `UITexture` on each of the four grid cells so the test can reach them.

In the profile test I pin down both directions in one flow. The player has already bought a slot, so their own profile was the last one shown. After `ClickRUI` opens the recommended user, the cells should read true, false, false, false. After the heart is sent, going back and calling `HomeScript.ClickProfileInTab` should show all four. A small `Cells()` helper reads `activeSelf` of the first four children of `objGridPhoto`. It uses `Enumerable`, so I should check that System.Linq is in scope. I also extend the header comment to mention the visitor's view.